UI tests for the editor have no way to get past an open or save file dialog under Mono. When such a dialog appears during a test, the test cannot choose a file and confirm, so file open/save workflows stay untested. Tests need a simple way to supply a path and confirm the dialog.

The test helper class can already wait for forms to appear by polling with Thread.Sleep(10), and it enumerates OpenForms(). It cannot, though, act on a file dialog. Under Mono, OpenFileDialog and SaveFileDialog appear as ordinary Forms built from regular controls, so a test can probably drive them like any other form. The path goes into the editable filename combo box, and then the dialog is confirmed by clicking the button.

I pick the combo box by its exact type, ComboBox, and not a subclass, and it must not use the DropDownList style. That rules out the file-type filter and any custom derived combos, which probably include the directory combo. I find the button by its text, either "Open" or "Save", so one helper covers both kinds of dialog. I use LINQ OfType and First, which means adding System.Linq. If no control matches, First throws, and the test fails loudly. A test should check that answering a dialog really results in the expected file being opened or saved.